In LookupKeyStore, the local that collects the certificates matching an issuer is named result2, though there is no first result anywhere in the method. The odd name makes readers search for a missing variable. It should read as the method's plain result, with behaviour left unchanged.

LookupKeyStore builds an OrderedSet of X509Certificate2, using a CertificateComparer to drop duplicates. It walks every store location and store name, traces the certificates it finds for the issuer name, adds them with AddRange, and returns the set. The accumulator is called result2, which suggests a second collection or leftover from some earlier step, yet this method has only the one. The name is misleading.

I am renaming it to result at its declaration, at the AddRange call and at the return. I am doing it by hand rather than rewriting the loop, so the ordering, de-duplication and trace messages stay exactly as they are. The variable is local, so nothing outside the method refers to it. I should still check that no other local in the method is already called result, which would clash. No new test is needed: any existing test of the lookup should pass unchanged, returning the same certificates in the same order.